Several game tests each carry their own copy of the "first launch, stop, relaunch onto the map" boot sequence, and the copies drift apart. Some wait for the Menu scene by stepping, others call Boot and then assert the scene name. They should all reach the map the same way, so that a change to boot behaviour needs one fix instead of many.

In this boosts test, LoadOutOfLevelTwo starts a GameRun, asserts Boot, stops it, then restarts on the same DataFolder and steps until "(xHD) Menu" within 30 seconds. Only after that does it click Control_Point_02's level button. BonusLocationTests has its own SecondLaunchMap helper, which calls Boot twice and asserts the Menu scene name. The space/map test inlines the same steps again. These are three variants of one idea. If the second-launch path ever changes, for example by stopping on a different scene or taking longer, each copy has to be found and patched separately, and they may fail in different ways.

ShopTests.BootToMap already offers that sequence, so every caller can use it. I'll import Game.Tests.Shop here and replace the five inline lines with a call to it. The run.Step(30) and the click that follow stay as they are. One thing to check is that BootToMap really ends on the Menu scene the way the old StepUntilScene wait did. Otherwise the level-button click could fire too early. The existing load-out assertions are the test of this: they should keep passing unchanged.